With the language set to English, the letter sound at index 26 can't be stopped. StopSonidoLetras leaves it playing, even though it is always played as the Spanish sound. Stopping letter 26 should silence it whatever language is selected, so it doesn't keep sounding after it should end.

Right now StopSonidoLetras picks its array from idioma alone. With idioma equal to "ES" it stops SonidoGrupoLetras_ES[cual]. Otherwise it goes to the other language's branch. The doc comment even calls this intended: a Spanish-only sound at 26 keeps playing when the language is English. But PlaySonidoLetras treats index 26 as the Spanish sound in every language, probably because the other arrays have no matching entry. So play and stop don't agree. In English, stopping 26 targets a different array, and the sound that actually started keeps going.

The fix is to make stop mirror play. I'll extend the Spanish condition to cual == 26 rather than special-casing it in the other branch, because that keeps one path per array. I'll also rewrite the comment to state the new rule. I still need to check that PlaySonidoLetras really uses exactly this rule, so the two methods stay in step. A test should play index 26 with idioma set to English, call StopSonidoLetras(26), and confirm the Spanish clip stops. It should also check that other indices in English still stop from their own array.